The keepImplants checkbox in the mod settings does not survive a restart. The value is written when settings are saved, but it is never read back when the mod loads, so it always falls back to false. The player's chosen setting should be restored on load. Otherwise the option has no lasting effect and has to be ticked again every session.

Right now WriteSettings calls base.WriteSettings and then runs Scribe_Values.Look on keepImplants under the key "keepImplants" with default false. The constructor only sets Instance, so nothing ever reads the value back. I want the write and the read to use one explicit file path, so I'll compute it once. It goes in GenFilePaths.ConfigFolderPath and is named Mod_{PackageId}_{type name}.xml. The existing test expects the saved file to be Mod_PelleVex.TrueImmortality_TrueImmortalityMod.xml with a keepImplants element. In WriteSettings I'll wrap the Look call in InitSaving with a "SettingsBlock" root and FinalizeSaving. In the constructor I'll run the loader over that same file with InitLoading, Look and FinalizeLoading.

The main edge case is the first run. There is no file yet, so the constructor has to check File.Exists and otherwise leave keepImplants at its default. I still need to check whether base.WriteSettings already writes to that same path, because that would mean the file is written twice. The test should save with the box ticked and then build a new TrueImmortalityMod from the same Content. It should assert that keepImplants comes back true.